Several workbench page controls, among them the Major Arcana, Minor Arcana, Meta Archetypes and Planetary Hours pages, each build the same page skeleton by hand. Every one of them has its own copy of the theme colours, the card panel, the title and subtitle labels, the read-only text box and a comment about dock order. The copies have already drifted in small ways, such as which font the subtitle or text uses and whether there is an outer padded frame. I want these pages to share a single layout so they stay consistent and new pages are cheap to add. Each page should look exactly as it does now.

Right now MajorArcanaControl sets its own BackColor, ForeColor and Font from WorkbenchTheme. It then creates a CardBg panel with 18 padding, a 30-high title in SectionFont, and a 24-high subtitle in SubtitleFont and FgMuted. Next it builds the cards FlowLayoutPanel and a multiline read-only TextBox in Consolas 10 with vertical scrolling and word wrap. Finally it adds text, cards, subtitle and title in that order so the Top docks stack correctly. The sibling controls repeat this with small differences. Some, like PlanetaryHours and MinorArcana, wrap the page in an extra padded root panel. One uses UiFont for the subtitle. Some use UiFont for the body text instead of Consolas and don't set WordWrap.

I'll move this into one helper, WorkbenchPage.Build. Its parameters cover exactly the variation that exists today: the owner control, whether to add the outer root panel, the subtitle font, the body font, and an optional middle control docked between the subtitle and the text. It returns the TextBox and hands back the title and subtitle through out parameters. That fits the existing readonly-style field assignments, so ApplyLocalization and Bind keep working on the same fields. I'm choosing explicit parameters over a base class because these controls already differ in how they subscribe to _ctx.Changed and build their cards.

For MajorArcana I pass false for the root, SubtitleFont, Consolas 10, and the cards panel. Edge cases: the middle control can be null, as it is for MetaArchetypes and PlanetaryHours. The root panel's BackColor differs across callers, with Bg set explicitly in one and left unset in others, so I need to check how the helper handles that. WordWrap should also be looked at, because it was set only on some text boxes. A check should confirm the z-order stays title, subtitle, middle, text, and that the Consolas text boxes still wrap.